When a captured parameter can no longer be resolved, for example because its module has been removed from the devices tree, the scope's capture data falls out of step with the model. Values written to the model get attached to the wrong local parameters. Changing or removing a capture entry can also delete a different entry from the model, typically the unresolved one. Each captured value should stay with its own parameter, and edits should touch only the entry the user picked. The unresolved entries should stay in the model untouched, so nothing is silently lost or mislabelled.

The scope model keeps two views of the capture data. The model side has three parallel lists: device names, paths and values. The local side is parametersList, which holds only the entries that resolve against the device tree; unresolved ones are skipped. When model values change, the handler clears parametersValues and refills it wholesale from modelParametersValues. The local values therefore follow the model's indices, while parametersList follows the resolved subset. Once an entry is skipped, every value after it shifts onto the wrong parameter.

The remove and modify paths have the matching fault in the other direction. Both walk parametersList, find the matching device name and path, and then call RemoveAt or Insert on the model lists using the index of the match in parametersList. That index is local, not the model's. With an unresolved entry in front, the model entry at that position is a different one. A remove can then delete the unresolved entry, and a modify can overwrite it, while the intended entry stays.

I want to fix both at the points where local and model indices meet, rather than keep unresolved entries in parametersList. Those entries have no parameter info, and the rest of the code probably relies on parametersList holding only resolved parameters. For values, I walk the model lists and add a value locally only when Utility.GetParameterInfoFromDeviceModel resolves that entry's device name and path. This is the same filter UpdateParameterList applies, so both local lists skip the same entries. CaptureDataValueChanged still fires for every index present in all three lists, so listeners see unresolved values as before. For remove and modify, I look up the model index from the matched entry's device name and path and use it for the RemoveAt and Insert calls. The value list in remove is still guarded by the count check.

Repeated name and path pairs are one edge case. The lookup probably returns the first model match, but identical pairs are interchangeable, so alignment holds. The other edge case is the lists loading at different times. The existing per-index guard stays, and the loop now runs over the model values count with that guard inside.

Two tests in the scope tests should pin this down. Both remove the module from the devices tree through the devices tree port after adding the capture data. In the first, the device's current and both voltages are captured, then three values are written to the model. I check that the capture shows only the device's two parameters and that ActiveScope.Capture.ParametersValues is "1" and "3", skipping the module's value. In the second, the module voltage is added before the device current. After the module is removed, I change the current to the device voltage and check the model's raw names and paths: the module voltage first, then the device voltage. After removing the device voltage, only the module voltage should remain. The helpers read the model's lists directly, so the unresolved entry is visible.